Marketplace orders brought in by Sincronizar are saved without their billing type. A normal delivery should be marked N, and a delivery type listed for content declaration should be marked D. The order header should carry that billing type so notes are issued correctly.

The intake routine in WebServiceLocal writes the order header from a fixed comma-separated list of fields. That list ends at cnpj and ie, so tipofatura never reaches mp_pedido, even if the synced order carries it. The fix is to append tipofatura to that list. The loop then adds it as one more parameter, the same way as the other fields. I prefer this to setting the value in a later update, because the header is written in one place from one list, and a separate pass could drift from it.

The tests in this file build a DataTable called mp_pedido from the same field list, and EmissaoLoteTests builds one called pai from it. Both have to gain a tipofatura column. Otherwise the intake would probably ask for a column the test table lacks. Test rows that leave the column empty need a check to confirm they are still accepted. A new test should sync one order with a normal delivery type and one with a declaration delivery type, then check that they are saved as N and D.